The world card class in the level selection screen is hard to read and hard to change safely. Its setup, visibility and unlock code is full of meaningless locals such as flag, flag2, num, num2 and text2, and of throwaway aliases that exist only to pass one chained assignment along. A maintainer has to trace each one to learn what it means. I want the class to read plainly, with names that say what each value is, while keeping exactly the same on-screen result: lock text, world label, which stats show, the unlock animation and the selected mission.

Right now the world card code names its values poorly. When the lock condition is built, a bool called flag starts as true and takes the isFinished state of the first unlock-condition button when one exists. It is then tested as !flag to decide whether the text needs both the "destroy this mission" line and the "collect trophies" line. The label for the world number sits in text2. It gets replaced by "WORLD" when the current language list is the English one. checkAnimations parses worldIndex into num and uses num - 1 to index LevelSelectionScreen.instance.worlds. The unlock handler stores IndexOf(this) + 1 in num before passing it to selectedMissionIndex. None of these names tells the reader what the value is, and the comments have to make up for it.

Besides the names, several statements go through temporaries that add nothing. lockIcon is copied to a FlxSprite local just so scaleX can be set after scaleY. totalTrophiesText and icons get the same treatment inside the exists chains. A bool such as flag2 catches the result of a chain and is never used. I plan to rename the locals after what they hold: missionFinished, worldLabel, worldNumber, firstMissionIndex, awardsCollected and awardsTotal. I will also write each chain straight onto the real fields, for example lockIcon.scaleX = (lockIcon.scaleY = 1.5f), and lockIcon.exists = (lockConditionText.exists = false). I am not reworking the logic. This should be a pure readability pass, so every comment that mentions the old name gets updated as well, like the one saying flag stays true, or the one about the list at index num - 1.

The main risk is changing the order of evaluation by accident. In C#, the receiver of an assignment is evaluated before its right-hand side, and a chained assignment assigns from the innermost out. So lockIcon.scaleX = (lockIcon.scaleY = 1.5f) still sets scaleY first and then scaleX, the same as the alias version did. The exists chains likewise set the innermost field first, either totalTrophiesText or lockConditionText. The old aliases were plain copies of field references taken just before the chain, so reading the field directly should give the same object. Setters such as exists may have side effects, so I keep every assignment in its existing position.

Two spots tempt me to do more. The first is the two reads of totalAwards and totalAwardsCollected in the totals pass, which the comment says are unused. The second is the pair of self-assignments x = x and y = y. I leave both alone. The self-assignments run setters that redo the layout, and the getter reads may also do work, so dropping them is a separate decision from renaming. I just give the unused locals honest names. The int.Parse on worldIndex is also left as it is.

Nothing outside this class should need to change, because only locals are renamed and no field, method or signature is touched. I still want a project-wide search for the renamed identifiers, to make sure none of them is a name that other code uses.

A test, or a careful manual pass, should confirm the behaviour is identical. A locked world with a trophy requirement and an unfinished linked mission should show both conditions. A world with no unlock-condition button should only show the trophy-count or plain destroy text. The world label should read "WORLD" in English and the localized phrase otherwise. Stats and icons should be hidden while a world is locked or just unlocked, and the lock icon and lock text hidden once it is unlocked. After the unlock animation, selectedMissionIndex should point to the entry right after the card, and world 1 should never animate.